When the updater checker runs an app's uninstall/install commands, it hangs if the app leaves a background helper running that still holds the error stream open. The check should return once the app's own process exits, even if such helpers are still running. Otherwise an update can stall for as long as the helper lives.

The test writes a shell script that stands in for the installed app and logs its arguments. CheckAutomator then runs that script with -uninstall and then -install, and the test confirms both calls and the downloaded file. The problem is probably in how the checker reads the child's redirected error stream. If it waits for the stream to end, and a grandchild inherits that stream, the wait lasts until the grandchild exits, long after the app itself is done. I want the checker to wait on the process exit instead and collect only the output that is there by then. I don't want to kill the process tree, because the helper may be legitimate.

I'll have the script start a backgrounded sleep 30 with stdout sent to /dev/null, so it inherits only the error stream. Then I'll time the CheckAutomator callback and assert it finishes in under 30 seconds. The log and download assertions stay as they are. I still need to check the checker code that redirects the error stream and how it reads it.